The prize redeem button handler wraps the result of SelectToken("prize.redemption_url") in an explicit JToken cast before calling IsNullOrEmpty. That cast is redundant noise that makes the check harder to read. It should be a plain call, with the same behavior as today.

The click handler on contest_prize_redeem_btn checks whether prize.redemption_url is null or empty and, if it is not, parses it into a Uri and starts an ActionView intent. The guard is written as ((JToken) prize.SelectToken(...)).IsNullOrEmpty(). SelectToken already returns a JToken, so the cast changes nothing. IsNullOrEmpty is probably an extension on JToken, and it should bind the same way without the cast. The same redundant-cast pattern appears across the codebase: JToken casts around SelectToken in the contest screen and the game history graph, and Android.App.Activity casts on a Draft. It makes sense to drop it here too, so the style stays consistent.

This change is behavior-neutral. A missing token still yields null, and the extension still has to treat null as empty so the button keeps doing nothing. I still need to confirm that IsNullOrEmpty is defined for JToken and handles a null receiver, because otherwise the cast could matter for overload resolution. The Uri parsing and StartActivity stay as they are. A test should confirm that tapping redeem with an absent or empty redemption_url launches nothing, and that a present URL opens it.